The parcel query test has a check on where the map ends up that can pass even when the map is not centred on the found parcel. Its condition is loose: it accepts the view if it fits the parcel in either direction alone. I want the test to confirm that the view is actually centred on the parcel. The test also carries its own helper for turning map coordinates into pixels. That helper should go, because the test suites now share one.

Today, after searching for parcel 2, the test reads MapBox and asserts `box(0) >= 250100 - 1 And box(2) <= 250200 + 1 Or box(1) >= 2700000 - 1 And box(3) <= 2700100 + 1`. VB evaluates the `And` before the `Or`, so the assertion passes as soon as either the x range or the y range falls inside the parcel's bounds. It says nothing about whether the map really zoomed to the parcel. Tightening that containment test would still not pin the view down. The real claim is that the map centres on the parcel, so I'll assert that the midpoints of box equal 250150 and 2700050, to three decimal places. That works whatever zoom scale the program chooses. The GPS test already checks a recentred view the same way.

The file's private PixelOf calls ProjToPixel. The shared MainWindowTest base now has a protected PixelOf that works from MapBox and ClientSize, so this copy would clash with it or shadow it. I'll delete it. It is probably unused here anyway, but I should confirm that before removing it. The colour and message assertions stay as they are.